The UI test that announces a zone event for station A's channels can pass or fail for the wrong reason. It waits only for the colour at the centre of the view to change. The test should confirm that a real area of the map is repainted as a zone, not just one pixel or the line itself. That way it catches zone rendering that is missing or too thin.

Right now the test captures `Centre(map.LookAt(view, 20))` before announcing the "ZONE id:10 id:20" event. It then waits until that single centre colour differs. A one-pixel probe is weak evidence. The centre may happen to sit on the line between the stations, so a line redraw or highlight would satisfy it even if no zone area is painted. If the zone is drawn off-centre, the test fails even though rendering is correct. The comment says the zone spans the station and the line, and I want to make explicit that it is an area, not the line's pixels.

Instead I keep the whole bitmap from before the event. Inside the `WaitFor` delegate I grab a fresh `LookAt` bitmap and count the pixels that differ from the baseline. I require more than 100 changed pixels, which a thin line redraw is less likely to reach than a filled zone. Indexing both bitmaps by the after bitmap's width assumes both captures have the same size, which seems reasonable since it is the same view at the same zoom. `Enumerable.Range` needs System.Linq, so I should check that the file already imports it. GetPixel is slow, but the 10000 timeout leaves room for it.